When a point projects beyond the far end of an open polyline, the nearest-segment lookup returns an index one past the last segment. For a four-vertex polyline, the offset method then adds nothing and returns 0. It should return the last real segment, and it should not misbehave on an empty vertex list.

When no projection lands inside any segment, the method falls back to whichever end vertex is nearer. For the far end it sets segment to count - 1, which is one higher than the last index the loop can pick. The comment already admits that for an open polyline with four vertices this yields 3, equal to vertices.Count, so the offset method adds nothing and returns 0. The last segment of an open polyline starts at index count - 2, so that is the value the fallback should give. I clamp it with Math.Max(count - 2, 0) so a tiny count never goes negative.

I also guard the fallback with vertices.Count > 0. With an empty list the end-vertex comparison probably touches elements that don't exist. I should check how count relates to vertices.Count for closed polylines, where a different last index might be correct. Tests should cover a point past the far end of a four-vertex open polyline returning 2, a point past the start returning the first segment, and an empty list returning the default without throwing.